The shared protocol and enum definitions were updated, and several members now have new names. Client code still uses the old names, such as `Levels.NORMAL`, `Levels.ELITE`, `Levels.A1`, `PropertyChanges.PV`, `Gears.SuperSkeleton`, the CamelCase `Cmds` values, `Limits.SaoDang` and `HelpInfoId.MissionBegin`, so the project no longer builds. Every reference needs to point at the current names, and battle behaviour must stay the same. Story and dungeon battles must show the same pre-battle talks. Hits must trigger the same reaction. Mission and challenge battles must start with the correct level type.

In the battle code, the story and dungeon branches switch on `levelType`. `Levels.NORMAL` plays the template's `Talk0` and `Levels.ELITE` plays `Talk1`, read from `StoryBattleTemplateDic` or `DungeonBattleTemplateDic` by the id of the previous battle data. When battle events are processed, the hit reaction fires once per action. That happens only when the property change is `PropertyChanges.PV`, its value is negative and `alreadyPlayedBehit` is still false. The mission constructor of `BattleDataGeneral` passes `Levels.NORMAL` to the base class. None of these names exist in the updated enums, so the code fails to compile.

The cause is a rename, not a change in meaning. The level previously called NORMAL is now `DEFEAT`, ELITE is now `ASSASSINATE`, and the PV property change is now `HP_CHANGED`. The challenge code, which used `Levels.A1`, also maps to `ASSASSINATE`, and I should confirm that mapping against the enum values. The other affected references move the same way: command ids to upper snake case, `Limits.HardStoryRe` to `RESET_ELITE_STORY_TIMES_LMT`, `SaoDang` to `SWEEP_STORY_TIMES_LMT`, `Gears.SuperSkeleton` to `BLOCK`, and `HelpInfoId.MissionBegin` to `GoldMission`. The mission help lookup adds the type value to its base id, so `GoldMission` must still be the first id in that range.

One alternative is to add old-name aliases to the enums, or to cast integer values so call sites stay untouched. The enums most likely come from the protocol definitions, so aliases there would not survive the next update. Integer casts would also hide which meaning each call site depends on. Updating each reference to the new member keeps the intent readable, and the compiler catches any I miss. The conditions around each reference stay exactly as they are. The hit reaction still requires a strictly negative value and still plays at most once per action, so a heal still never triggers it. Any further references in files I have not touched yet still need a look.

Tests should pin down several things. A story battle and a dungeon battle at `DEFEAT` play `Talk0`, and at `ASSASSINATE` they play `Talk1`. A negative `HP_CHANGED` event fires `EventBehit` exactly once per action, while zero or positive values and other property types never fire it. Mission battle data carries `DEFEAT`, id -1 and scene style 0. Challenge battle data carries `ASSASSINATE`.